The map marker's render routine leaks GDI resources every time it draws. It creates fresh pens and a white brush on each paint and never releases them: the loiter radius circle, the loiter arrow pen, the white radius handle and the orange ring around the marker. Maps repaint often, so with many markers on screen these handles pile up until the finalizer gets to them. This can slow the UI or exhaust GDI handles. Drawing should look exactly as it does now while releasing everything it allocates per frame.

In the marker's render method, the figure-8 branch draws its helper circle with a Pen built inline inside the DrawArc call. The normal loiter branch builds `loiterPen` (8f wide, translucent grey), uses it for the arrow pattern and the arc, and then drops it. The editable radius handle is filled with a new SolidBrush of white. The orange 2f ring around the marker body uses another inline Pen. None of these objects is disposed. Each one wraps an unmanaged GDI+ handle, so every repaint leaks until finalization.

For the inline pens I'll use `using` blocks with named locals (`radiusPen`, `ringPen`). The figure-8 helper circle sits under an `if (diameterPx > 0)` with no braces, so the `using` statement becomes the body of that if. I need to keep it as a single statement so the condition still guards the draw. `loiterPen` is used across the arrow-drawing code before the final arc, so rather than re-indent that whole block I'll call `Dispose()` once after the last arc. If something throws in between, the finalizer still covers it. For the white fill I don't need an allocation at all: `Brushes.White` is a shared cached brush and must not be disposed. The `brush` passed to FillEllipse for the marker body comes from elsewhere and I'm leaving its ownership alone.

Rendering output should be pixel-identical, since colours, widths and angles stay the same. A test can render the marker repeatedly in both loiter modes, editable and not. It should check that the GDI handle count stays flat and that the rendered bitmap matches a reference.